The error handler for questionnaire controls uses single-letter locals, `q` and `l`, for the two kinds of error event arguments it handles. That makes it hard to tell which error source each branch deals with. Rename them so the handler reads clearly. Its behaviour must stay the same.

ControlsErrorHandler receives a plain EventArgs and tries two casts. One is to QMGui.QMGuiEventArgs, which carries ErrorMessage and ErrorDescription. The other is to Privevex.Noah.ExternalComponents.ErrorEventArgs, which carries Message. It builds the text from whichever cast succeeds and falls back to an empty string. It then shows the text in an error MessageBox with Title. The logic is fine, but `q` and `l` say nothing about where each error comes from. `l` is also easy to misread as `1`. I am naming them controlError and listError. The second name is my guess at what that component reports through, probably a list control.

This is a pure rename of the two locals inside this one method. The casts, the nested conditional, the NewLine separator and the MessageBox call all stay as they are, so no other code needs to change. A test should only confirm that each argument type still produces the same message text, and that any other EventArgs still shows an empty message.